Several local variable and field names in the UI and pooling code are confusing or misleading. In SelectLevelWnd, a local is named with a leading underscore, which reads like a field. The names should follow the project's conventions so the code is easier to read and maintain, with no change in behaviour.

In SelectLevelWnd, the method that builds the level list assigns the config dictionary from Singleton<ConfigManager>.instance._levelCfgs to a local named _levelCfgs, then loops over its Values to create level buttons. The underscore prefix is the convention for fields, so at a glance the loop looks like it iterates a member of the window rather than a local reference to the manager's dictionary. I'll rename the local to levelCfgs and keep the manager's field name untouched, since that belongs to ConfigManager and other callers probably depend on it.

This is purely a naming cleanup. The dictionary, the loop, levelIndex and the instantiation of Btn_Level all stay the same. The same pass renames txt__Diamons in MainWnd, _avaliables in Pool, and ya and donangContent in the achievement code. A test only needs to confirm that the level list still shows one button per config entry.